The value editor decides how to validate a hardware parameter's value by comparing its type code against bare integers 0 through 7. Nothing in that code says which number means text, bool, signed or unsigned integer, the two date kinds, or the comma-separated bool and int lists. The control-building code elsewhere repeats the same bare numbers, as does an unrelated check on EEPROM command result codes. Reading or changing this is error-prone, and the places can drift apart without anyone noticing. The type codes should be referred to by meaningful names everywhere, with validation and editor behaviour staying exactly as it is today.

Right now `teValue_Validating` reads `teValue.EditValue` as a string. If `tipusKod` is not 0 it branches on literals. Code 1 accepts only "True" or "False". Code 2 needs `int.TryParse`. Code 3 also parses as int and then checks further. Codes 4 and 5 need `DateTime.TryParse`. Code 6 splits on commas and checks each part as a bool, and code 7 does the same for ints. Failures set `e.Cancel`. The type-code setter in the companion editor uses the same literals to pick TextEdit, CheckEdit, SpinEdit (with `MinValue = 0` for 3), DateEdit, or TextEdit again for 6 and 7. Both places depend on the same meaning, but nothing links them.

I'll refer to the members of `hardvereszkoz_parameter.ValueTypeEnum` in the DAL namespace by name: Text, Bool, Int, UInt, Date1, Date2, CommaSeparatedBoolArray and CommaSeparatedIntArray. That means adding `using HardverParameterek.DAL;`. I'm keeping `tipusKod` as an int and casting the enum at each comparison instead of retyping the field. The code probably comes from the data layer as an integer, and changing its type would ripple into callers I'd rather not touch for a readability change. The same idea applies to `Eredmenykod != 1` and `== 1`, which should use `eepromparancsok.EredmenykodEnum.Success`, next to the `ParancskodEnum` usage already there.

The one real risk is the numbering. Each enum member must have exactly the integer it replaces (Text 0 through CommaSeparatedIntArray 7, and Success 1), or validation and control choice will quietly change. I need to check those values. A test should pin each enum member's numeric value. It should also check that each code still produces the same editor control and the same accept/reject result for a valid and an invalid sample value, including that Text skips validation.